When the detail view is unloaded, its one-second flicker timers for remote stop and Haron stop keep firing. They keep the view alive and running tick handlers against a control that is gone. The timers should stop when the view leaves the visual tree.

In the constructor I create two DispatcherTimers, tFlickerRemoteStop and tFlickerHaronStop. Each has a one-second interval and a Tick handler that is an instance method on this view. A running DispatcherTimer is referenced by the dispatcher, and its Tick delegate references the view. If a timer is still running when the view is unloaded, the view cannot be collected and the handler keeps running against a detached control. Nothing in the constructor stops them on teardown. I still need to look at whether any other path, such as a state change, stops them reliably.

My fix is to subscribe to Unloaded and call Stop on each timer, registered right after each one is set up. Stop is harmless when the timer is already stopped. I chose Stop over unhooking Tick because a view that is unloaded and then reloaded keeps its handlers, and the existing logic can start the timers again. A test should check that both timers report IsEnabled false after Unloaded fires.